Bingo card code refers to the normal card type as BINGO_CARD_TYPE.NOMAL, a misspelling. Where that member is now spelled NORMAL, the old name no longer matches. BingoCard's theme-colour switch must use the correct name so normal cards still get their pink banner colours.

In BingoCard, the switch on bingoCardData.type picks a theme colour for the banner's Grid, Grid_Line and PeriodLabel. Its first case compares against (int)BingoCardData.BINGO_CARD_TYPE.NOMAL. That is a misspelling of the enum member, which is being spelled NORMAL. Once the enum uses the correct spelling, this case label no longer names an existing member. The fix is to rename the reference; the colour value 0.929/0.365/0.576 and the other cases stay as they are.

The same reference appears in BingoCardLineRewardButton (two switches), BingoCardButton and BingoCardDetailInfo, so they all change together. Sprite names like "bingo_nomal_bingocard_square_01" are asset identifiers and must keep the old spelling. Renaming them would break sprite lookup. Any remaining NOMAL uses elsewhere in the project still need a search. A test should check that a normal-type card gets the pink grid, line and period label colours.